The test helper that collects message box texts while an action runs probably keeps the test project from compiling, because it defines its own extension for enumerating open forms. I want it to build and keep capturing the texts of dialogs that appear during the action.

The timer tick walks Application.OpenForms by wrapping a custom `Cast(this FormCollection)` iterator in a new `List<Form>`. That `Cast` is a private static extension method declared inside the test class. C# only allows extension methods in a non-generic, non-nested static class. The enclosing class is probably not such a class, so the compiler rejects it. I could move the helper into its own static class, but that adds a type only to do what LINQ already does.

So I import System.Linq and use `Application.OpenForms.Cast<Form>().ToList()`. Then I delete the hand-written iterator. The snapshot still matters. Reading `msgbox_text` and closing a dialog can change OpenForms during the loop. Copying the collection into a list first avoids enumerating it while it changes. The `GetField` lookup, the `continue` for forms that lack the field, and the `finally` that stops and disposes the timer all stay the same. A test should show that the project compiles and that a dialog raised inside the action still has its text captured and returned.